For route settlement details, the item rows never get attached to their detail. The item's due time carries a time of day, while the detail's dueTimeTo is compared as a plain date, so the two never match. Route items should show up under their settlement detail, in both the estimated and the regular settlement views.

Both loops walk itemTbl and first check that ParentID matches the detail's displayId. For route details (isRoute) they also require the row's DueTimeTo to equal the detail's dueTimeTo. Right now the row value is cast to DateTime? and compared whole, so any time-of-day part on the row makes the equality fail and the item is dropped. I'm inferring that dueTimeTo holds a date-only value. That fits the symptom, but I'll confirm it where the detail gets populated. The fix is to compare only the row's calendar date, using .Date, in both the estimated path and the regular settlement path.

Switching the cast to DateTime means a DBNull DueTimeTo on a route row would throw, just as the nullable cast already did before. I need to check whether that column can be null for route items. Non-route details skip the date check entirely, so they behave as before. A test should build a route detail with a date and an item row with the same date plus a time. It should assert the item is included in both methods. It should also assert that a row dated on a different day is excluded.